GenCmdGetProductContextSalesOrder accepts nullable product, pricing scheme, location and customer ids, but a null id does not reach the stored procedure as a usable value. Callers who lack one of these keys should be able to leave it null and have the procedure receive a database null. The command should then run normally instead of depending on every key being supplied.

Right now AddParameters hands each int? key straight to cm.Parameters.AddWithValue. As the existing comment itself admits, a null int? sent that way gives no usable value. The constructor's documentation says inputs may be null and are passed on as given, so the contract advertises something the command cannot actually deliver. The real fix is to send DBNull.Value whenever a key is null. I cast each key to object and coalesce it with DBNull.Value, which keeps the four AddWithValue calls and their exact parameter names, @ProdId, @PricingSchemeId, @LocationId and @CustomerId. That matters because the names must match the procedure's. I would rather not rewrite these as explicitly typed SqlParameters the way the output decimals are built. That is a bigger change than the bug calls for, and the output precision setup further down stays untouched.

I also update the constructor summary and the inline comment, so they say a null is sent as a database null rather than telling callers to supply every key. What the procedure does with a null key is its own business and probably needs a look. A test should build the command with each key null in turn, call AddParameters on a fresh SqlCommand, and check that the matching parameter's Value is DBNull.Value. Non-null keys should still carry their integer values.